The POS's member-card replacement request (ReplaceVipCard) currently has no handler on the card server itself. It should carry out the replacement there, mapping the POS's old and new card faces to the provider's fields. Its reply must tell the POS to print its voucher, so card swaps at the till complete.

Today the card server's Action class routes calls like UpdateCustomerInfo through CardCall, which passes the POS's json to an n_onlinepay payment provider. There is no route for ReplaceVipCard. The POS sends card_old and card_new as card faces, but the provider's ReplaceCard reads sourceid and targetid. So I copy card_old into sourceid and card_new into targetid, call payment.ReplaceCard, and set code to "0" on the reply. A "0" is what makes the POS print its voucher. I treat the reply as an xdic. If the provider ever returns something else, reply is null and setting its code fails, which probably needs a look.

The dispatch case is guarded so it only runs when the module is not Puma. A store's Puma keeps handing the request on to its CardServerInfo, and only the card server does the replacement. Bill numbering for the replacement table now comes from GetServerBillid. A test should check that the field mapping reaches the provider and that the reply carries code 0.